In the Outlook controller, the helpers that find the account delivering to a store and read an account's SMTP address are public, yet they exist only to support this class. Narrow their visibility so the class offers a smaller surface and other code cannot come to depend on them.

Right now FindAccountOfStore(RDOSession, string) and GetAccountAddress(RDOAccount) are public static. The first walks session.Accounts to find the account delivering to a store entry ID and returns null if there is none. The second reads the SMTP address by switching on AccountType, the same way the setup's account list does. Both are internal lookups, so I'm making them private. I'm not moving them into a separate utility class or marking them internal, because nothing here suggests a second user and private is the plainest choice. Bodies and signatures stay as they are, so behaviour does not change, and this fits the other small cleanups going in alongside it.

The risk is a caller somewhere else. Before narrowing, I still need to search the solution, including the setup code that reads account addresses and any test project, for uses of these two names. Any such caller would need its own copy or a public entry point that wraps them. The build is the real check here: if it compiles and existing store/account lookups still return the same results, nothing further needs pinning.